On the level map, the event level's play button is greyed out and does nothing until the level counts as unlocked. A player who reaches the event level should still be able to tap it and be routed into the event flow instead of hitting a dead button.

Today StartLevel returns early when IsCurrentLevelUnlocked() is false. The button-refresh code also sets connector.enterLevel.interactable to the unlocked flag alone, so the event level can't even be tapped before it counts as unlocked. For event data, which I can detect with levelThings.GetActiveData().IsEvent(), I want the tap to go to EnterEventLobby with the active data's name. EnterEventLobby probably decides whether to show the "beat level N" popup or open the lobby itself. I would rather send event levels there than widen IsCurrentLevelUnlocked, because that check probably feeds other things too. The colour call still gets the real unlocked value, so the button keeps its locked tint. Only interactable changes.

Edge cases: I put the event branch before the startedLevelEnter guard. That lets a repeat tap on a locked event re-open the popup instead of being swallowed, and it skips double-entry protection only for that branch. Non-event locked levels behave as before. Tests should cover two cases. First, below the required level, clicking enterLevel shows the generic popup with its message. Second, once the level is met, the same click reaches EventLobbyState.